The integer-keyed lookups in the re-evaluation service return the wrong records. Filtering by activity, branch, cost center, first analysis, project or second analysis with a given company gives empty or unrelated lists. The string-keyed lookups in the same service work. Callers should keep calling these methods as they do now, lookup id first and company id second, and get the rows for that lookup within that company. The service is the entry point for reporting and asset screens, so results that are quietly wrong matter more than a crash would.

Today GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis in the FA_ReEvaluarte service pass their two ints to fA_ReEvaluarteRepository in the order they receive them: (id, companyId). The doc comment above them says this on purpose: only the string-keyed lookups put the company first. But the repository side probably expects company first for these lookups too, as the string-keyed ones already do. Both parameters are int, so the compiler cannot catch the swap. The query then filters on the company id as if it were the lookup id, and the other way round. When the two values happen to be equal, the result even looks correct, which is why this can go unnoticed.

I will keep the public service signatures as they are, so no caller has to change. I will only swap the order at the repository call so the company goes first, and rewrite the doc comment to say these calls swap the order like the string-keyed ones. The alternative would be to reorder the service parameters to match. That would break every caller, and since the types are the same, the callers would not fail to compile. They would just silently pass the wrong values.

The fixed-asset service needs the same correction. Several other services, including employee, receipt, customer accounts and box, need their repository call order checked too. Their repositories seem to expect the opposite order, so the fix there is a swap in the other direction. A test should use a company id and a lookup id that are different, and assert that only rows matching both come back.